In the integer property getter, the local holding the looked-up value has an awkward name, `value_Renamed`, which makes the method harder to read. Rename it to a plain name, with the method's behaviour staying exactly as it is today.

The getter looks up `key` with `get` and returns `defaultValue` when the result is null. If the result is a `java.lang.Number`, it returns `intValue()`. Otherwise it takes the value as a string, either by casting or through `ToString()`, and goes on to parse it. All of this works, but the local carries the suffix `_Renamed`, and the reason for that suffix is unclear. It clutters every branch. I want to call it simply `value`.

This is a pure rename inside one method, so nothing else has to change as long as no other local named `value` already exists in that scope. I'll check that before renaming. The comment about truncating a stored Long or Double stays as written, because the narrowing is unchanged. Existing tests should pass untouched. I'd only want coverage that a null lookup still returns the default and that a numeric string, and a stored Number, still come back as the same integers.